In the team PvE map UI, the method that builds the member status label keeps its text in a local called `text`. That name says nothing and sits right next to `memberStatusLabel.text`, so the code is hard to read. The local should get a name that says what it holds, and the label's output must stay the same.

Right now the method starts a local string `text` from `selfStatusName`. It then loops over `members`. For each member it adds a newline only if the string is not empty, then appends the member's name, a space, and either the localized "Team_PVE_Offline" text or `statusName`. At the end it assigns the result to `memberStatusLabel.text`. Having `text` and `memberStatusLabel.text` next to each other makes the code read ambiguously. Renaming the local to `statusText` is the smallest fix that makes its purpose plain. The same kind of renaming is going on in other UI classes, such as `awardsText`, `pieced`, `cost` and `helpGongNum`.

This is a rename only. The checks, separators and order stay exactly as they are, including the edge case where `selfStatusName` is empty and the first member gets no leading newline. Every use inside the method has to be renamed, or the build breaks. A test should confirm the label output is the same as before for three cases: an empty self status, offline members, and mixed members.